The feature names the client uses to decide which products a dashboard or page may handle have moved to a new HANDLE_… naming. The product-state chart should keep counting exactly the products licensed for product-state handling, with unknown states still excluded, under the new name.

The chart asks `_productService.GetCurrentGroupedLicensedProductsAsync` for products licensed under `ELicensedFeature.ChangeProductStatics`. It drops those whose `CurrentStatus.State` is `PSU_Unknown`, and `_total` is the count of what is left, so the title matches the sum of the slices. `ELicensedFeature` is probably being reorganised into HANDLE_… members in the shared enums, so the old member name no longer matches the scheme. The product-state feature maps to `HANDLE_PRODUCT_STATE`. I rename the reference rather than keep the old name as an alias, because an alias would leave two names for one feature.

The same rename has to reach every other caller: the configuration-state chart, the updates and notifications pages, the network interfaces component, the product view bulk actions, and the syslog, wmlog and ping checks. Any left unconverted will probably fail to build. Only the feature argument changes here. The `PSU_Unknown` exclusion and the `_total` count stay as they are. A test should check three things: a licensed product with a known state is counted, a `PSU_Unknown` product is left out, and a product without the state feature never appears in the total or the slices.